The AbulAbbas kill test scripts Tarma's finishing attack with an `atBoss` shortcut and then only checks that no teleport strike fired. It should aim at the boss's actual cell and check that no berserker is spawned once the boss dies, so a dead boss is proven to leave no follow-up behaviour.

Right now the test puts AbulAbbas at 1 HP and adds a turn-1 action for Tarma with `attack` and `atBoss` set and `beforeBoss` true. It plays the turn, then asserts that the fight is over, that the boss has no `CurrentNode`, and that `Hits(scene, "AbulAbbasTeleportStrike")` is empty. Two things seem off to me. The `atBoss` flag is probably a shortcut that the other scripted actions don't use. And a missing teleport strike is likely not the leftover behaviour worth guarding here. The real worry is that a boss killed before it acts could still spawn its berserker.

I'll read the boss's cell from `Abul(scene).CurrentNode.Cell` before the turn, because the node is null after the kill, and pass it as `target = new Vector2Int(cell.x, cell.y)`. The new assertion is `Units(scene, "AbulAbbasBerserker")` being empty, and the `Over`, null-node and no-errors checks all stay. I still need to confirm that `SAction` has a `target` field and that the `Units` helper exists.